Several runtime behaviours have no tests. These are: animation key-frame events forwarded to a Lua callback, shader swapping and recovery on scene units, trigger callbacks on collide listeners, drag-to-rotate with coasting, and the general update manager. Because of that, regressions in them go unnoticed. The update manager is also not driven by the engine module's per-frame loop, so objects registered with it do not tick in the running game. I want these behaviours covered by edit-mode tests, and I want registered update objects ticked every frame alongside the unit proxies.

The test class currently covers the grid and config checks and the skill-area geometry, such as `SkillUtils.IsInSector`. Nothing exercises these runtime behaviours: a released `ModelProxy` still calling into Lua, shaders not coming back after a chain of replacements, stale trigger callbacks, and the feel of the rotation dragger. The update manager also has nothing pinning down how it handles changes made during its own tick. On the engine side, `GameEngineModule.Update` calls `GameContext.Update` and `Singleton<UnitProxyMgr>.Instance.Update`, but nothing calls `Singleton<UpdaterMgr>.Instance.UpdateAll`. I add that call right after the unit proxies and update the header comment to say so.

For the key-frame test I put the proxy into the Lua globals and assign `lua_OnAnimationKeyEvent` from Lua. I then go through the `IAnimatorKeyFrameEvent` interface, as the animator would. One event before `Release` and one after should leave the Lua string holding only the first. That pins down that release actually drops the callback.

The shader test builds a model with one normal renderer and one child renderer on the Effect layer. Adding `SceneUnitInfo` should collect one material and list the child in `bodyEffects`. I want to fix the subtle ordering here. X-ray goes on first, then two replacements ("Stone", then "Ice"). `RecoverShaders` should return to the shader that was current before the first replacement, which is the x-ray one, not the base shader. Turning x-ray off afterwards must still return "Unit". If recovery recorded shaders on every replace, or recorded the base shader, this would catch it.

For `OnCollideListener` I drive `OnTriggerEnter` through `SendMessage` rather than setting up physics. That keeps the test in edit mode. A first enter reaches the callback. After a deactivate and reactivate, an enter must reach nothing, because disabling should clear the callback.

The dragger test builds `PointerEventData` with a null event system, which needs `UnityEngine.EventSystems`. Starting at 90 degrees, a 30-pixel drag to the right should land at 60. Releasing after another 30 pixels gives a release speed of 3 a frame, which decays by 16 a second. Per the sum noted in the test, that coasts to about 53 within a second. I lean on the existing `Spawn` and `Host` helpers, which probably advance the engine's frames. I still need to check that `Host.Seconds` steps time in a way that matches this decay.

The update manager test is the edge case I care about most. A ticker that adds a second ticker and removes itself inside `OnUpdate` must not corrupt iteration. The removal must not prevent its own tick that frame, and the added ticker must not run until the next frame. So after one frame the counts read "1,0", and after two more they read "1,2". Since the manager is a singleton that outlives the test, the test removes the second ticker at the end so it does not leak into other tests. That frame-by-frame check only works if `Host.Frames` reaches `UpdateAll` through the engine module's update. That is another reason to wire the call in there, and it still needs a look.